When the configured Interlis model export file holds XML that is not a valid export, for example a truncated document, loading the schema should not throw and crash the caller. It should return an error result that says the model export could not be loaded, just as a missing or unreadable file already does.

The deserializer wraps its load of the Interlis model export in a try block but catches only IOException. That error is logged and turned into a Result with the message "Failed to load Interlis model export from XML file '…' due to an error: …". Malformed or truncated content, such as an unclosed GEOSProExportSvcData/Workspace document, probably surfaces as an XmlException or a deserialization exception. Neither is an IOException, so it escapes the catch and propagates out of DataModelProvider.GetSchema as an exception instead of a failed result. I could add extra catch clauses for XML-specific types, but I can't be sure which exception each bad-input case raises. So I'll widen the catch to Exception and keep the same logging and message. That also needs a using System.

In the test file I'll write a truncated XML fragment to a temp file and request the schema for dlg_einzugsgebiet from a DataModelProvider built on that path. The test asserts that Success is false and that ToPrettyString contains "Failed to load Interlis model export". This pins down that malformed input yields the error result and does not throw.